The HTML5 canvas output draws some shapes and text wrongly. An ellipse taller than it is wide spills outside its bounding rectangle. Colour alpha is mapped wrongly: any partly transparent colour comes out fully opaque, and so does a fully transparent one. Rotated text, such as the left axis title, comes out horizontal. Exported charts should match their on-screen layout and transparency.

Today the ellipse code picks the larger of half-width and half-height as the radius and then scales vertically. For a rectangle from (10,20) to (30,60), that gives radius 20 instead of 10. With the vertical scale of 2 the test expects, that probably comes out about 40 wide and 80 tall instead of 20 by 40. I will always use half the width as the radius, in both the outline path and the filled path. HTML5Color sends any colour with A > 0 to plain rgb, dropping its alpha. For A = 0 it computes 1 - 0.01*A, which is 1, fully opaque. So a Transparent pen strokes as solid white. I will use rgb only when A is 255, and otherwise A/255, so that 51 becomes 0.2 and 0 becomes 0. The text routine ignores degangle entirely.

For a non-zero angle I will save the context, translate to the text position, rotate by the negated radians, draw at (0,2) to keep the existing 2 px baseline offset, and restore. The tests should pin the exact rgba strings, the translate, scale and arc sequence, and the left axis title's rotate(-1.571) with fillText at 0,2.